When a production order line is printed from the label print form, each label card's unit rows take their amount from the line's full order quantity. They ignore the per-label amount the user enters. So if a line of 5 is printed as two labels of 2, both cards claim 5 units. The printed labels then disagree with what is physically packed. The unit rows on each card, the main unit and the selected unit alike, should reflect the per-label amount the user chose, converted into the main unit where needed.

Right now the code that builds the PRO_LABEL_CARD_UNITA_INFO entries for the selected line reads selected.AMOUNT. That is the order line's total quantity. It goes into two rows. The main-unit row takes AMOUNT scaled by CONVFACT2 / CONVFACT1, and the row for the selected unit takes AMOUNT directly. The label print form already carries LABELAMOUNT and LABELCOUNT per line, and the user edits those. The card-unit construction just never consults LABELAMOUNT. The count of labels and the per-label quantity are separate inputs, so the total has no place on a single card.

The fix is to substitute selected.LABELAMOUNT for selected.AMOUNT in both rows and keep the existing conversion factor expression for the main unit. I don't want to divide AMOUNT by LABELCOUNT instead. The user states the per-label quantity explicitly, and a division would give fractions or wrong numbers whenever the labels don't split the total evenly. I should probably check whether LABELAMOUNT has a sensible default when the form opens, maybe the line amount or 1. Otherwise a user who never touches it could get zero-amount unit rows. I also need to look for anywhere else that builds card units from AMOUNT, such as a header-level print path, that has the same mistake.

The test sets up a line of amount 5 with conversion factors of 1 and a single main unit ADET. It stubs PRO_LABEL_CREATE and sets LABELAMOUNT and LABELCOUNT to 2 each. Then it presses print and exit and checks that the LABEL_CARD_UNITA rows hold the amounts 2.0 and 2.0. With factors of 1, the main-unit branch alone should give one row per card, so two labels should mean two rows of 2 and no 5 anywhere. That catches both the old bug and any accidental multiplication by count. A later test with non-trivial conversion factors would be worthwhile for the scaled main-unit path.